Module1's iterator, list and shared-handle helpers call short, unclear names like nvm, nvh, nvv, nvf, oqv and orq. Nothing at a call site says what a call does. nvv is worse: called with one argument it clears a count, and called with two it copies one. Reading or changing these wrappers means tracing each name to its body. I want every call site in this file to name what it does, matching how the related files are now written. The observable behaviour must stay the same: invalid-parameter reports, comparison results and reference-count handling.

This file is a long run of thin wrappers over checked iterators and shared handles. tri, trr, tro, tyq and twg guard against an unbound iterator and call _invalid_parameter_noinfo when the check fails. The comparison wrapper also reports when the two iterators belong to different containers. Constructors like trj and tsn initialise the iterator base, and the binding wrappers attach an iterator to a vector or list. Destructors like tsy, tud and tyl release the count block at offset 4, and the copy wrappers like tsz and tyo copy the object pointer and the count together. Every one of these calls goes through a helper whose name is unclear.

The worst case is nvv. The two-argument form in tsz, tyo and txg copies a count from another handle. The one-argument form in tuj and the single-argument tsz overload produces an empty count. One name for two unrelated operations is how someone ends up "fixing" an init path into a copy. So I map these onto separate names: SharedCountCopy for the copy and ClearSharedCount for the empty init. The other renames follow the same idea:
- IteratorHasContainer, IteratorSameContainer, IteratorBaseAuxConstruct and IteratorAdopt for the iterator base.
- SharedCountDestructor and SwapSharedCounts for the count block.
- DestroyCountedBase for orq.
- DriveConstIteratorConstruct, DriveNodeNext and DriveNodePrev for the drive-list node helpers.
- WeakPtrConstruct and PathEquals for nyb and qxm.

I'm using the names the sibling files already use, rather than inventing a local vocabulary. Those files already call IteratorAdopt, SharedCountCopy, ClearSharedCount, SharedCountDestructor, IteratorHasContainer and DestroyCountedBase.

A few calls need more than a rename, because the named helpers take typed pointers. In tve, the equality check now goes through GetConfigPointer on boost.ConfigHolder*, so both boost.y pointers need a cast. This matches how another file now releases a boost.y slot through ReleaseZ on a ConfigHolder. The ong call in the copy wrapper used to receive the raw int read from offset 0. It now gets that value cast to boost.detail.sp_counted_base*, and the null check before it stays. In the deleter wrapper, txc is replaced by iqw with the pointers cast to Deleter* and NativeLocationHandle*. I need to confirm that iqw really performs the same deletion txc did, because that one is a different target, not only a new label.

Edge cases I have to be careful with:
- The two tsz overloads must keep their distinct meanings: the one taking other copies, and the one-argument form clears.
- twg still reads the container through nvl after the move. I'm leaving that call alone here, so it still needs a name later.
- The check order in twg, where the head-node comparison comes after the step back, must not change.
- The comparison wrapper must keep its short-circuit, so that IteratorSameContainer only runs once IteratorHasContainer has passed.

Beyond this file, each new name has to exist with the right signature. Some of that is probably in the new helper file, which already shows IteratorBaseAuxConstruct, IteratorAdopt, IteratorHasContainer and IteratorSameContainer in use. I still need to check that SharedCountCopy, ClearSharedCount, SwapSharedCounts, DriveNodeNext, DriveNodePrev, GetConfigPointer and PathEquals are declared and do what the old helpers did. Any remaining callers of the old names elsewhere in the project need the same treatment, or the partial class will not build.

Tests should pin down behaviour, not names:
- An unbound iterator passed to tri, trr, tro, tyq or twg still triggers the invalid-parameter report.
- Comparing iterators from two containers still reports.
- Copying a handle with tsz or tyo raises the use count at offset 4 of the count block.
- The one-argument init leaves a null pointer and an empty count.
- Destroying a handle drops the use count.
- tve returns equal only when both handles wrap the same config pointer.
- uas returns the negation of the path equality.